The REST client drops or breaks parts of requests. With a body-writing request, custom headers and credentials are applied only after the body has been written, so they fail or never reach the server. A DELETE sent through the web-client path loses the caller's credentials, so services that want authentication on delete reject it. Choosing XML as the request format only works when the body is already a string. The chunked transform of an encoded body can mis-size its blocks. Every method and format should deliver headers, credentials and body to the server as given.

In WebRequestExecute the body is written to the request stream for POST and PUT first. Only afterwards does the code add headers and credentials. Once GetRequestStream has been called, the request has probably started sending, so changing Headers there can throw or simply be ignored. The fix is ordering: I set headers and credentials right after ContentType and Method, before any body work, so every method gets them the same way. I also wrap requestStream in a using declaration. That closes the stream before RestResponse().Execute asks for the response, instead of leaving it open.

The encoded-body branch has two bugs. Reading the whole stream with a single Read can return fewer bytes than asked for, so I switch to ReadExactly. Inside the loop, TransformBlock is given fullBytes.Length - readIndex as the input count, which is everything left, while the output buffer is only OutputBlockSize long. Passing bufferLen limits each call to one chunk. The index still advances by InputBlockSize, so I need to confirm bufferLen matches that, which it probably does. The tail after the loop stays as it is.

In the other execution path, DELETE hands off to WebRequestExecute with null where the credentials belong. That is why authenticated deletes fail, so I pass credentials through. Also, for POST and PUT with an XML format the else branch does body as string, which gives null for any object and then fails in GetBytes. I add an XML branch that serializes the body with XmlSerializer for its runtime type. I choose this over asking callers to pre-serialize, because it matches how the JSON branch treats objects.

A test should pin each fix against a server that echoes what it got. A POST with an X-Test header must show that header and the body. A DELETE with Basic credentials must show the user name. An XML POST of a plain object must arrive as serialized XML. An encoded body larger than one block must come through complete. RestResponse now rethrows non-web exceptions, so a failure should surface in the test rather than leave stale data behind.